The test fixtures repeat setup code. InputTests and StatusEffectTests each carry the same steps that get a player ready to use Protection: level up, unlock Protection, equip it in active slot 1 and switch energy regeneration off. The ability menu prefab is also registered by hand in both AbilityTests and TutorialTests. This should be written once and shared, so the copies cannot drift apart and new tests can reuse it.

In InputTests, a private static EquipProtection levels the player up three times, finds Protection through GetAllStrAbilities, unlocks it, equips it in active slot 1 and disables energy regen. StatusEffectTests writes the same steps inline, and it needs the ability object afterwards. The ability menu registration is duplicated too: AbilityTests has RegisterMenu with a Slot helper, and TutorialTests has its own RegisterAbilityMenu with a loop, and its comment says it copies AbilityTests. The shared World static class already holds fixture helpers such as RegisterMenuPrefab, AutoWire and Child, so these helpers belong there as public statics. That is a better home than a base-class method on GameTest, because World is where world-building lives.

The shared EquipProtection returns the ability. StatusEffectTests keeps its reference from that, and InputTests can ignore the return value. The menu helper keeps the loop form. It should assign the same slot numbers as the explicit Slot calls: primary 0, actives 1–3, passives 0–2, with i < 4 giving i and the rest i - 4. I delete the private copies in three of the test classes, replace the inline copy in StatusEffectTests, and point the callers at World.EquipProtection and World.RegisterAbilityMenu. No new test is needed. The existing input, stun, ability and tutorial tests should still pass unchanged, and that shows the behaviour is kept.